The test helper that starts a new game can only set up a local session, either human against AI or all-AI. There is no way to start a hosted network session, so nothing can test host-only behaviour such as the players-sync panel. The helper should be able to start a game as a host and still reach the main turn without a second human joining.

Right now StartNewGame creates a LobbyOptions component, sets only AllAI on it, and in its per-frame loop fills in the "Seed" lobby data when the session has no GameServer yet and no seed set. I want a host option that goes through to LobbyOptions.Host, so I keep the component in a local and set both fields. The new parameter defaults to false, which leaves existing callers as they are. A hosted session brings a problem: the second empire slot waits for a player to join, and no one will join in a test, so the game would likely never get past the lobby. I fix this the same way the seed is filled in. When the session is a host session, is opened, has no GameServer yet, and "Empire1" is empty, I set "Empire1" to "AI". The empty check means the helper writes "Empire1" only while it is empty, so it never overwrites a value that is already there.

A separate test then starts the game as host, runs until GameClientState_Turn_Main, ends a turn, and checks the players-sync panel. It should find exactly one line for the human player, showing the synchronized state in green. For that line to be created, the gui prefab map probably needs an entry that maps PlayerStatusLine to FeaturePlayerStatusItem.